Saving the materials list from the edit dialog does not behave the same under Mono as under .NET. The code reads values straight off the grid's cells, but the two runtimes leave different things in those cells. The cut-style drop-down holds the picked name on Mono and a CutStyle value on .NET, and a new row may hold nothing. Each column therefore needs its own workaround. Saved materials should come out identical on both runtimes, with the column types and defaults of the underlying table applied.

Today TableToList ends the edit on MaterialsView and walks its DataGridViewRowCollection. It reads Cells(1) to Cells(7) by position and skips rows whose name is empty. Whatever object a cell holds goes straight into the xMaterial properties. The cut type is the only column other than Note that is guarded: its value is turned into a string and parsed back into CutStyle, falling back to CutStyle.All when the cell is Nothing. That patch exists because the cell's raw value depends on the runtime. The numeric columns (Density, Yield, Tensile) get no such help, and they probably suffer the same mismatch, so fixing the columns one at a time will keep leaking.

My plan is to stop reading cells at all. I copy the grid's rows into a DataTable built on NDT with GridToTable(MaterialsView, NDT) and read that copy instead. The table's typed columns and defaults then decide what each value becomes, on Mono and .NET alike, and the Enum.Parse special case can go. The loop still reads by position 1 to 7, so the order in ListToTable still has to match, and the doc comment should say "table" rather than "grid".

Edge cases need a look. One is the uncommitted new-row placeholder: I need to check whether GridToTable copies it, and what value its name column ends up with. Another is whether an empty name comes through as DBNull, which may not compare cleanly with "". Note keeps its Try fallback to "". PersonEdit reads its grid the same way, including an equivalent Sex parse, so it should get the same treatment. A test should save on both runtimes: one row with a picked cut style, one new row with none, and one row with an empty name. It should check that the cut type and the numeric values match and that the empty-name row is dropped.